The mod hardcodes tuning numbers in several places: the default enemy tier, the 0.5 m visuals offset, and the 3 m / 3 s "can't reach" thresholds. Each value should live in one named place so retuning or reading it doesn't mean hunting down and matching scattered literals.

Today the DifficultyTier config entry in Plugin is bound with a bare 3 as its default. The same sort of literal shows up elsewhere. The visuals root and the posed model are offset by -0.5 to cancel the 0.5 m the visuals hang above the body root. The chase logic uses 3f both for the "close enough" distance and for the unreachable timer. Keeping these magic numbers apart is risky. If someone changes the rigidbody height in one place and misses the other, the model sinks or floats.

I'll bind the tier default to a DefaultTier constant, in the same way the spawn key already uses DefaultKey. The range stays 1–3, so the constant has to sit inside it. The other literals will point to Shell.RigidbodyHeight and to Reach.UnreachableNear and Reach.UnreachableTime. Behaviour shouldn't change at all, so a check only needs to confirm the defaults are still 3 and the offset is still 0.5.